The panel's initial tab is set with a bare 0, and a comment has to explain that this means the album tab. If the tab enumeration is ever reordered, the panel will quietly open on the wrong tab. The starting tab should be stated by name, so the intent is clear and stays correct.

Right now the constructor sets tabView.OnTab to the literal 0. The only link to the album tab is a comment saying TabID.ALBUM is 0. Nothing enforces that. If TabID is reordered or a tab is inserted ahead of ALBUM, the comment goes stale and the panel opens on some other tab without any error. The fix is to take the value from the enum itself by casting TabID.ALBUM to int, since OnTab is an int. The comment then only needs to say that the album tab comes first. I am keeping the assignment where it is rather than adding a lookup helper, because a cast is the smallest step that ties the value to its meaning.

The music library tab setup has the same pattern. It assigns 0 where ContentTab.Assign is meant, so I'll update that to use the named value too. Behaviour should be unchanged as long as TabID.ALBUM is currently 0, which is worth confirming. A test should check that a freshly constructed panel reports its active tab as TabID.ALBUM.